Two problems in the pipe inspection checks make them report the wrong results.

First, the line-direction check compares each line's direction field with the raw slope dy/dx of its end points, not with an angle. So a correct angle is flagged, a wrong one can pass, and a vertical line gives infinity or NaN.

Second, the point-cover check (B01) shares one window counter with the line-cover checks (B02, B08). Running B01 changes what a later B02 or B08 looks at.

Direction must be compared as a real angle, and B01 must not affect the line checks.

Right now the direction check takes the first feature's polyline and divides the Y difference of its end points by the X difference. It calls that value angle. Values that are not positive then get 3.1415926 added, and the result is compared against the numeric direction field within the A31 threshold from SomeCheckParas. The shift only makes sense for an angle in radians. Adding pi to a slope has no meaning. A line from (0,0) to (1,1) gives 1 instead of about 0.785. When FromPoint.X equals ToPoint.X, the division gives infinity or NaN. A NaN makes Math.Abs(DirField - angle) > angleThreshold false, so that feature silently passes.

The fix is to wrap the ratio in Math.Atan. The result is then in (-pi/2, pi/2), and the existing shift maps it into (0, pi]. That folds the two opposite directions of a line onto one value, which fits a direction field that has no sense of from or to. I choose Atan over Atan2 because Atan2 would give a range of (-pi, pi]. The shift would still keep results within (0, pi], and the fold the existing code relies on would not change. Atan keeps the current shift and threshold logic as they are.

There are edge cases for vertical lines. If dx is exactly zero and dy is not, the quotient is plus or minus infinity, and Atan gives plus or minus pi/2. A positive pi/2 stays pi/2, and a negative one becomes about pi/2 after the shift, so both agree. If both differences are zero, as in a degenerate line with identical end points, the result is still NaN and the check still passes silently. This change leaves that alone. An angle of exactly 0 becomes 3.1415926, as before. The comments need rewriting to describe radians, not a ratio, including the example that compares 1.2 against 1.

The second problem is in the inspection loop. AllARCPIndexLst and AllARCLPIndexLst live for the whole run, but a single repeatedAreaNum is passed by ref to GetCoverPoints for B01 and to the line-cover routines for B02 and B08. Each of them sets the counter to its own list's full count. So after B01 runs, the window length a later B02 or B08 uses reflects the point list, not the line list. The point list and the line list are different collections, so they need separate counters.

I add a second counter for the point list, start it at zero next to repeatedAreaNum, and pass it to GetCoverPoints. repeatedAreaNum stays shared between B02 and B08, which both work on the line list. I should check that GetCoverPoints only uses its ref counter against AllARCPIndexLst and does not read repeatedAreaNum some other way. No signature changes.

Tests should pin down several things. A line from (0,0) to (1,1) should compare as about 0.7854. A descending line such as (0,0) to (1,-1) should compare as about 2.3562. A vertical line should compare as about pi/2 rather than passing through NaN. A field of 1.2 against an angle of 1 with threshold 0.5 should pass. For the cover checks, running B01 before B02 on the same file should give the same B02 result as running B02 alone.